Saving a GP service package to an archive sometimes reports success when it has not succeeded. If writing the definition file or building the zip throws partway through, the error is swallowed, and the method still returns the archive path whenever a file happens to exist at that location. The caller then treats a partial or stale archive as good. Any failure in the package steps should make the method return null and leave no half-written archive behind. Separately, checking whether parameters are dirty, and looking up a parameter, crash when the parameter list is null. They should simply find nothing.

At present the archive-building method runs two try blocks, each with an empty catch for System.Exception. The first writes the XML definition, and the second creates the zip with ZipArchive.Create(_eazPath) and adds files. The cleanup then deletes _tempFolder, and success is judged only by System.IO.File.Exists(_eazPath). This test is weak. If the zip step throws after Create has already produced the file, a truncated archive passes the test. If the definition step throws, Create still runs, and it may zip an incomplete definition. A file left at _eazPath from an earlier run would also count as success.

I want to record failure explicitly. A boolean, initialised to false, gets set in both catch blocks. When the first step has failed, I skip Create by assigning null to _archive, which the existing null check already handles, so nothing is added. In cleanup, if a failure was recorded and a file exists at _eazPath, I delete it inside the same swallowing try. The final return then requires both no failure and the file existing. I considered letting exceptions propagate instead, but callers rely on null as the failure signal, so I keep that contract. One consequence is that a stale archive at _eazPath is removed on failure, and that seems right, since the method overwrites it on success anyway. If that delete itself fails, the method still returns null because the flag is set. The comment about the success test needs rewording to match.

The two parameter loops, the dirty check and the lookup, call XmlParameters.GetEnumerator() with no guard. A null list throws a NullReferenceException. I add an early null check in each: the dirty check returns its default false, and the lookup returns with _parameter left null. Both match what an empty list would give.

Tests should force an exception in the zip step and assert that the method returns null and that no file remains at _eazPath. They should also force a failure in the definition step and assert that no archive is created. A test with a pre-existing file at _eazPath plus a forced failure should show that the file is gone and the result is null. Finally, with XmlParameters null, the dirty check should return false and the lookup should leave the parameter null, with no throw from either.